The boss reward coroutines in this file call their gold-fish countdown counter `temp`. The loop that looks up a boss's saved record uses `temp` as well, for the list element. The same name means three different things here: the fish still to be shown and credited, the count shown in `rewardText`, and a `BossDataElement`. That makes the payout logic harder to read and review than it should be. The variables should get names that say what they hold. The rename should be consistent with the other reward screens, and no behaviour should change.

This file has two reward routines. One is for a first boss catch, which calls `rewardCanvas.Init(bossType, true)`. The other is for a repeat catch, which passes `false`. Each one copies `reward` into a local `int temp`. Then `while (temp > 0)` lowers it by one every `speed` seconds, writes the new value into `rewardText` with the goldfish sprite, and kills any running punch tween before starting a new one. If `Input.anyKeyDown` fires, the routine adds `temp` to `Globals.Instance.GameManager.GoldFish`, sets `temp` to zero and shows zero. Further up, a `foreach` over `data.datas` also names its loop variable `temp` while it searches for the element whose `type` equals `bossType`.

Nothing here is broken. The problem is that `temp` says nothing about its meaning. In the reward loops it is the number of gold fish not yet counted down. At the skip branch that is the exact amount left to pay, so the name should make that clear. In the lookup loop it is a boss data element. A reader who comes across `temp` in this file has to work out again which of these it is.

I will rename the counter to `goldFishLeft` in both reward routines. That is the name I am also giving the matching counters in the other reward screens: the big-fish tap screen's `temp` and the other screen's `tempGold`. A shared name means the countdown-and-skip pattern reads the same everywhere. The lookup loop variable becomes `element`. I am not refactoring the duplicated countdown into a shared helper, even though the near-identical loops suggest one. The two routines here differ in their `speed` values, and a helper would turn a pure rename into a behaviour-bearing change. That should be its own piece of work.

Each rename must cover every use: the declaration, the `while` condition, the decrement, both text updates and the skip branch's credit and reset. Any use I miss would either fail to compile or, worse, bind to another variable of the same name still in scope. The `foreach` variable and the counters sit in separate methods, so renaming one cannot shadow the other. The reward coroutines have locals called `reward`, `speed` and `eventTime`, and `goldFishLeft` clashes with none of them. The `reward < 16` speed choice, the punch durations and the skip-credit arithmetic all stay exactly as they are.

Alongside this, I am renaming the big-fish screen's `progressMultiplier` to `progressDivisor`, because the code divides `progressRate` by it. I am also renaming an unused `temp` in an animation helper to `amountShown`. Those are in other files and need the same care over every use.

A pure rename needs no new behaviour test. An existing or quick test should still confirm the invariants. Letting a countdown finish and skipping it midway should both leave `GoldFish` higher by exactly `reward` in total. The displayed text should end at zero. A repeat-catch lookup should still find and update the matching `BossDataElement` rather than adding a duplicate. A clean compile is the main check that no stray reference to `temp` is left.